The input-handling code has some names that make it hard to read and search. The rebinding helper in the options menu has a misspelled name, "Bindgins". The language-change handler takes its parameter under a non-English placeholder name that says nothing about what the value is. Several input callbacks elsewhere call their callback-context argument things like "var" or "idk". The task is to give these clear, correctly spelled names so newcomers can follow the keybinding, language and input code. Behaviour must stay exactly the same, and the serialized Unity hooks must keep working.

In the options script, a switch on the clicked button's name sends each rebinding request to a private helper called ChangeBindginsMethod. The four movement directions pass the W/S/A/D composite helper actions with isComposite set to true and indices 1 to 4. Jump, Crouch, Respawn, Restart and HideMedals pass their action with the defaults. The misspelling makes the helper easy to miss in a search. Separately, the public ChangeLanguage(int nevim) adds one to its argument to get the language index, then checks that same sum against 1 twice: once to set the options header to "Options", and once to store "English" in SavingScript.playerSett.language. "nevim" tells a reader nothing, while the value is plainly a zero-based language index.

I plan a straight rename. ChangeBindginsMethod becomes ChangeBindingsMethod, updated at its declaration and all nine call sites in the switch, with no change to the arguments. The parameter becomes languageIndex, and the arithmetic and comparisons stay exactly as they are. I considered cleaning up further, for example turning "languageIndex + 1 == 1" into "languageIndex == 0", or merging the duplicate checks. I'm deliberately not doing that. A rename with identical expressions is easy to check, and mixing in logic changes would make review harder for no gain.

The risky edge is Unity serialization. ChangeLanguage is public and is probably wired to a dropdown's OnValueChanged in the inspector. Persistent listeners are stored by method name, so I keep the method name unchanged and rename only the parameter, which Unity doesn't record. ChangeBindingsMethod is private and called only from inside this script, so renaming it shouldn't break any scene references. I'll still search the project for any string-based or reflective lookup of the old name. The same cleanup applies to the callback parameters in other scripts. In CameraMovement, the lambda's "var" becomes "context". "var" is a contextual keyword, so it compiles as a name, but it is confusing. In RespawnScript, ResetTimer's "idk" becomes "context". In PlayerMovement, MovePerformed's "var" becomes "context". These are parameter names only, so subscribing the handlers to input events is unaffected.

There is no new behaviour to test. What matters is that the project still compiles and nothing is rewired. A quick play-mode check should confirm three things: each rebinding button still rebinds its action, including the four composite movement parts with the right index; choosing the first language still sets the header to "Options" and saves "English"; and movement, camera look and scene reset still respond to input.